When a bag item is placed into the combine slot, the flying copy of the item does not start from where the item sits in the bag. It jumps to a wrong spot first. It should begin at the bag item's on-screen position and fly smoothly to the click button.

Right now the clone of "daoju" is instantiated at the bag item's world position and rotation under uiManager.instance.transform. It is then reparented to this object with SetParent(transform, false). With worldPositionStays false, Unity keeps the clone's local position, rotation and scale values and reinterprets them relative to the new parent. The clone therefore snaps to an unrelated location before the tween toward the click button's local position starts. The existing comment describes this behaviour, but it is not what we want visually.

The smallest fix is to pass true, so Unity recomputes the local values and the clone's world position stays put. The tween still targets the button's local position under the same parent, so only the starting point changes. The timer for op11, which is 0.5 s and matches the flight time, does not need to change. Scale is also recomputed to preserve world scale, and I should check that this still looks right under a UI canvas. The comment needs updating to match. To verify, I will check by eye that the clone's first frame coincides with the bag item.